The on-screen stats overlay has two problems. Its text scaling assumes a portrait reference screen, even though the comment says the reference is 1920 x 1080. Its memory readout also shows sizes one unit too small at exact boundaries, such as 1024 bytes as "1024 B" rather than "1 KB". Both should be corrected.

The reference screen size, s_ReferenceScreenSize, is built as (1080, 1920). The comment beside s_ReferenceFontSize says the reference is a 1920 x 1080 monitor. Wherever the code compares the current screen to this vector, width is being measured against 1080 and height against 1920. That probably skews font and offset scaling on normal landscape displays. Swapping the components to (1920, 1080) makes the vector match the comment. I still need to check how the scaling reads it, in case someone tuned around the wrong order.

GetUnitsForMemorySize only promotes to the next unit when bytes / 1024 > 1. Because that is integer division, anything from 1024 to 2047 divides to exactly 1 and is not promoted. So 1024 to 2047 bytes stay in B, and the same happens at the KB→MB and MB→GB steps. Changing each check to >= 1 promotes as soon as a whole unit is reached. Tests should check that 1023 stays "B", 1024 becomes 1 "KB", 1048576 becomes 1 "MB", and 1073741824 becomes 1 "GB".